The availability view shows nothing: after a month and year are picked, its list stays empty, so staff cannot see at a glance how many rooms of each type are free on each night. It should list every active overnight accommodation room type of the current venue, with the number of free rooms for each night of the chosen month, and leave the nights a short month lacks blank.

Today `loadAvailData` has an empty body, so whatever calls it when the month or year changes leaves `AvailListView` untouched. The form already has `MonthCombo`, `YearCombo` and `enableAll`, so the fix fits inside this method. If no month is selected or the year text is empty, it should just return. I disable the controls while loading and enable them again when done.

For each day of the month I ask the server once through `SdlDB.DBServer.CountReservationsOnAllProducts` for that night, from the day to the next. Its list probably lines up index for index with `SdlCache.Products`, and that ordering still needs a look. That makes one call per night instead of one per room per night. Then I walk `SdlCache.ProductTypes` and keep only types that are active, `Is24Hours`, of type `ProductTypeTypes.Accommodation` and in `SdlCache.ActiveVenueID`. For each type I count the active, non-hidden products of that type with zero bookings that night.

The list always has 31 day columns, so nights past the month's length get an empty cell. The inner loop must also check `day < days`, so that `booked` is never read out of range. I need the extra `using` lines for `List` and the WCF types. A test should check several things. A short month such as February shows blank trailing columns. A reservation lowers the count only on the nights it covers. Hidden or inactive rooms, and types from another venue, do not appear.